The editor test spells out the NonPublic-or-Instance binding flags inline when it reflects on the private subClickZahyo method. The test helpers already hold that same combination, so the test should reuse it. That keeps reflection lookups consistent across the tests and shortens a long line.

Right now the EditorTests case checks the click coordinate for the fifth cell in the leftmost vertical row. It does this by looking up subClickZahyo on Frmdtl with Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance written out in full. The Ui module already declares a Hidden constant with exactly those flags, but it is Private, so other test files cannot use it.

I'll make Hidden Friend in the Ui module and pass it to GetMethod in the editor test. The test assembly already uses Friend for the other Ui members, so the broader access stays in line with them. The lookup finds the same method as before, so the Invoke with LinkG and defsGL and the assertion on the expected Point do not change. Other test files probably spell out the same flags too and could use Hidden as well; that still needs a look.